The same Loaded handler, which gives each generated address-box Grid one star-width column and one auto-width column, is copied into several window classes. The copies can drift apart and make later fixes error-prone. The column setup should be written once and shared by every window that builds these cell templates, with the same behaviour as today.

In this window, CreateAddressBox builds a DataTemplate through FrameworkElementFactory. Column definitions can't be set on a factory, so a Loaded handler, AddTwoColumns, adds a star column and an auto column. It skips any Grid that is null or already has columns, so a re-fired Loaded does not stack columns. Another window has the same private copy, and DataGridFunc already has an identical private static AddTwoColumns. Rather than pull the logic into yet another helper, I'll make the DataGridFunc version internal and point the factories at DataGridFunc.AddTwoColumns. The other window drops its copy the same way, in both of its template builders.

A static method works as the RoutedEventHandler target because the handler only uses sender and keeps no window state. I should check that no other caller in this class uses the local AddTwoColumns before deleting it. A test should show that the loaded cell Grid ends up with exactly two columns, star then auto, and that firing Loaded again leaves it at two.